The interop layer has no managed type that wraps a native VEE data container and stays tied to the library that created it. We want containers created through a library's call server, so that using a disposed library fails with ObjectDisposedException and does not silently touch a released server.

Today the namespace offers VeeLibrary and VeeCallServer, but the AgilentCallableVEELib.VeeDataContainer objects that calls pass around have no managed wrapper. Nothing records which library produced a container. I want a MarshalByRefObject wrapper so it can cross app domains like the other interop types. It holds a reference to its parent VeeLibrary and the native container. One internal constructor takes only the library and asks parentLibrary.CallServer.CreateVeeDataContainer() for the native object. Creation then goes through the library's CallServer accessor, which probably already throws ObjectDisposedException once the library is disposed. I still need to check that. A second internal constructor accepts an existing native container, for results coming back from the server.

I keep the constructors internal so callers cannot build a container without a library, and I expose the native object only through an internal VDC property for the conversion code. The conversion helpers and call paths that produce native containers probably need updating to use this wrapper. A test should check two things: that creating a container after the library is disposed throws ObjectDisposedException, and that values still round-trip through ConvertToVeeType and ConvertToClrType.